Two private helpers in AutomatizacionesService carry an unclear "Ahkk" prefix: AhkkIntentarDispararAsync and AhkkListarUsuariosAsync. Nothing else in the class is named that way. They should get plain names that match the rest of the service, so readers aren't left guessing what the prefix means. Behaviour must not change.

The service is a partial class split over several files. One private method decides whether an automation may fire: it takes a lock per tenant and alias, then checks the wait time since the last jump. Another lists the enabled users of the current tenant and returns an empty list when there is no tenant. Both names start with "Ahkk", which is unclear and says nothing about what the methods do. Without the prefix, IntentarDispararAsync and ListarUsuariosAsync read like their neighbours.

This is a rename only. Signatures, doc comments and bodies stay as they are. Both methods are private, so the callers to update are in the other partial files. UsuariosAsync maps the user tuples, and the event path calls the fire check after the condition passes. I will search the project for any other "Ahkk" references. There is no behaviour to pin down beyond a clean build and the existing tests still passing.